The radio-lobby participant cap of 25 is typed as a bare literal in several places: the call's over-capacity check, the voice mixer's per-user queue limit and the roster text in the voice window. These copies can drift apart, so the enforced limit, the mixed voices and the displayed capacity could disagree. They should all come from one shared definition of the maximum peer count.

In DiscordVoiceClient, after the participant count is refreshed, I end a solo trial if someone else joins. Then I compare Participants against a maximum: 25 when gameRoutingRequired is set, 2 otherwise. Going over stops the call and reports that capacity is exceeded. The same 25 also appears in SpatialVoiceMixer, which drops packets from new users once voices.Count reaches it, and in VoiceWindow's roster text. Nothing ties these together, so a future change to one would silently desync the others.

I'm pointing all three at a single constant, VoiceRoutingSnapshot.MaximumPeers, because the routing snapshot is the natural owner of how many peers game routing handles. The 2-person limit for ordinary calls stays a literal here. Behaviour should not change as long as the constant is 25. The comparisons stay as they are: strict greater-than here, greater-or-equal in the mixer. A test should confirm the constant's value and that a call ends at MaximumPeers + 1 participants in radio mode.